The element helpers have no way to collect what is drawn only in a given view (annotations, detail items, legend components), or to collect the element types of one or more categories. Smart tagging and copying content between projects need these lookups, so each caller currently writes its own collector.

Today the helpers in this namespace return elements of a type, or the elements a collector finds. None of them filters by owning view, and none returns element types per category. The tagging work needs these, and so does copying legend content between views. The tag-type lookup in TaggingRepository and DuplicateElementsAcrossViews are probably the consumers. For view-specific elements I am collecting non-type elements over the whole document and keeping those whose OwnerViewId equals the view's Id. A view-scoped collector would be the obvious alternative, but it also returns model elements that are visible in the view, and that is wrong for copying legend content.

For types, I am adding two overloads. One takes a list of Category and concatenates one collector per category id. The other takes a single BuiltInCategory. Both return lists. An empty category list gives an empty result. Tests should check that model elements visible in the view are excluded, and that only element types come back for the requested categories.